The cross-promo banner sizing method has misleading local variable names. The variable holding the base banner size is called as if it were phone-only, yet it is reassigned to the tablet banner dimensions when the device is a tablet. The reference width variable also carries a typo ("Owdth"). This makes the scaling logic harder to read and review, and it invites mistakes when someone later adjusts tablet or phone sizing. The names should describe what the values really are, with no change to the computed banner size or position.

In AdjustBannerSizeAndPosition, the local `defaultPhoneSize` starts at 320x50 and is overwritten with 728x90 when `i_isTablet` is true. At that point it is no longer a phone size, so the name misleads. It feeds `referenceOwdth`, which is then the divisor for `bannerScaleFactor`, and it is used again to compute the RawImage `sizeDelta`. `referenceOwdth` is just a typo for "width". The behaviour is fine. The issue is readability only.

I'll rename `defaultPhoneSize` to `defaultBannerSize`, because it holds whichever banner size applies to the device type, and rename `referenceOwdth` to `referenceWidth`. I could split the value into separate phone and tablet constants instead. That would restructure the branch for no gain, while a plain rename keeps the logic identical and the change easy to review. Both are locals inside this one method, so nothing outside it needs to change. I still need to look over the rest of the method past the height cap comment and confirm that no later line uses the old names. If one does, it has to be renamed too or the code won't compile.

The rename doesn't touch any arithmetic, so the 0.1 floor, the canvas conversion and the 170-unit cap all stay as they are. A test, if one exists, should check that the resulting `sizeDelta` for phone and tablet inputs is unchanged for a given screen width and canvas scaler setup. Compiling cleanly is the main check.